Several methods in our java.io compatibility classes have vague or misleading parameter names. The DataOutputStream-style write methods all take a parameter called `i`, even when it is a float, bool, char or String. The stream's `mark` also takes `i`, and `skipBytes` takes `p`. Anyone reading the code, seeing IntelliSense, or calling with named arguments gets no hint of what the value means, and the names do not match the familiar Java API. The parameters should have descriptive names that match the Java documentation, with no change in behaviour.

The input stream wrapper forwards `mark(int i)` straight to `m_inStream.mark`. The data input class implements `skipBytes(int p)` by casting the result of `skip`. On the output side, every writer method takes `i`: `writeInt`, `writeLong`, `writeByte`, `writeShort`, `writeFloat`, `writeBoolean`, `writeChar` and `writeUTF`. That includes the float, bool, char and String overloads, where `i` is plainly misleading. The inline comments also refer to "the low 8 bits of i", so they inherit the same vagueness.

I'm renaming to the names Java's own API uses, so this layer reads like the API it emulates. That means `readlimit` for mark, `n` for skipBytes, `v` for the primitive writers and `str` for writeUTF. I considered type-specific names such as `value` or `f`/`b`, but staying with Java's vocabulary is more predictable for people porting Java code. It also keeps the naming uniform across the overloads. The comment in writeByte needs to follow the rename so it still names the right parameter. The other comments don't mention the parameter by name and can stay as they are.

The bodies keep the same logic: the same casts, byte-order swaps and `BinaryWriter.Write` calls, with only the identifier changed. For C#, a parameter rename is binary-compatible but not source-compatible for callers that use named arguments, such as `writeInt(i: 5)`. I should search the project for any named-argument calls to these methods. Overrides in derived classes don't have to match parameter names, but it would be tidy to check whether subclasses of this writer or of the input wrapper should follow the same names for consistency.

No behaviour changes, so existing round-trip tests should keep passing unchanged: writeInt/readInt big-endian, writeByte truncation of 0x1FF to 0xFF, the float bit pattern, boolean nonzero-as-true, and writeUTF's 16-bit length prefix. If any test calls these with named arguments, it will need updating. Any other named-argument call in the project would also fail to compile, not only in tests.